This rendering page uses enum member names that do not match the enums in the shared RalreVia.Common libraries, so it does not build. The affected names are the duration and adjust units on the 3-day job time span, its base-date type, the dynamic types and event on the two method selections, and the report sort order. Sibling pages have the same mismatch. The page should compile against the current enums and keep its intent: a three-day transit window around the chart date, transit-to-transit and transit-to-mundane aspect searches, and events listed in date order.

The page builds a RalreVia.Common.Dynamic.TimeSpan for the job. It has a duration of 3 days and snaps to the start of the day. It then adjusts by -1 day, using the chart's specified UTC date and zone as its base. Next it sets up two DynMethodSelections. dynMethodAll runs transits against transits, using the chart's non-angle points. mundaneAspects takes the same points as transiting "from" points against a mundane target and listens for an enter event. When the run finishes, the report events are sorted by date. Each of these steps names an enum member, for example Duration_Days, TimeAdjust_Days, TimeSpanBaseDateType_specificDate, DynamicType_Transit, DynamicType_MundaneLocation, DynEvent_Enter and SortOrder_DateAsc. These names do not match what the enums actually define. The enums use short prefixed names like DU_, TA_, Dyn_, Evt_ and Sort_.

The fix is to point each reference at the real member. I will not add aliases or shim constants to the enums, because the other pages are being brought in line with the same real names. Sort_Date, Evt_EnterLeave and the TAspectID names are used there too, so one consistent vocabulary across the pages is the right target.

Four mappings are not one-to-one, and I need to choose them on purpose. For the base date, TimeSpanBaseDate_UseSpecifiedDate is the member that matches specifiedDateTime being filled from chartDetails.dateUtc. For the mundane target there is probably no dedicated mundane-location dynamic type. I will use Dyn_Radix, so transiting points are tested against the fixed chart. I should check this against how the mundane search is meant to behave. For the event, Evt_EnterLeave is probably broader than a pure enter event. If so, the list may also show leave events, and that still needs a look in the results. For sorting, Sort_Date replaces an ascending-date member. I should confirm that its default direction is ascending, as the other pages already assume.

Nothing else in this file changes in structure. The span values 3, true, -1 and true stay as they are. So do the timezoneHours and specifiedDateTime sources, the point filtering on isChartAngle, and the aspect-set handling. After this file, the remaining pages that reference the old names need the same treatment before the project will build.

A test should first pin down that the page compiles and runs a job. For a known chart, it should then check three things. The time span starts at the beginning of the day before the chart date and covers three days. The mundane selection produces transit-to-radix events. The final event list is in non-decreasing date order. If enter-versus-leave events matter to the output, a case that produces both would show whether Evt_EnterLeave changes what the page displays.